The series coefficients in the meridian-arc / footpoint-latitude step are wrapped in float casts, and a comment says the casts keep them exact. That is misleading: the casts do nothing useful, and a float cast on a coefficient that is not a short binary fraction would quietly lose precision. Write them as plain double constants, keeping the computed results exactly the same.

Right now M, I and Sin4B are built from powers of bek2 multiplied by literals like 0.75, 0.703125, 0.68359375, 0.67291259765625, 0.375, 0.1875, 0.10400390625 and 0.08203125, each cast to float before being promoted back to double. The comment says the casts keep the coefficients exact. But every one of these is a dyadic fraction with a small denominator (45/64, 11025/16384, 213/2048, etc.), so the double literal is already exact, and the round trip through float is a no-op. The casts add nothing. They also suggest float matters here, and someone extending the series could copy the pattern onto a coefficient that is not a short binary fraction. Sin6B's 0.02457682291666… already shows one such term, and a float cast there would truncate it to about seven significant digits.

So I drop the casts and the comment and leave plain double literals, not, for example, rewriting them as fractions like 45.0/64.0, which would change more than needed. Because each value converts to float exactly, M, F, I, Sin4B and everything downstream (mb1, mb2 and later) should come out bit-identical. A test should pin that down: for a few fixed inputs (a, e, H, mh), the outputs match the current results exactly, not just within a tolerance.